The options dialog, and the settings class behind it, expose the two custom browser settings under the misspelled names `Broswer6` and `Broswer7`. The dialog also sets its checkbox values through redundant ternaries. I want these names spelled correctly and the checkbox assignments simplified, so the code reads cleanly. Saved browser paths must keep loading exactly as they do now.

The options dialog loads `singVar.Broswer6` and `Broswer7` into `tBrowser6` and `tBrowser7`. On save it writes the trimmed text back. It also assigns `WordWrap` and `StartDirComplete` with `IsChecked == true ? true : false`, which is just `IsChecked == true`. Dropping the ternary keeps the behaviour: a null `IsChecked` still yields false. The properties are misspelled in `SingVar`, so renaming them there means every caller has to change too. That includes the command bindings that call `startBrowser` with these values. I still need to search for any other uses before building.

The registry value names "Broswer6" and "Broswer7" are a separate question, and I'm leaving them as they are. Renaming them would silently drop paths users have already saved unless I add a migration, and that costs more than the fix is worth. So only the C# identifiers and backing fields change. A check should confirm that an existing path stored under the old key still shows up in the dialog and survives a save.